When several external documents with the same file name (from different folders) are imported in a single batch, they all get copied to the same name in the copy folder. Each copy overwrites the previous one. As a result, earlier sources end up reading the wrong document's contents. Every imported file should keep its own content.

Right now the import loop in HariciBelge takes each path's file name with Path.GetFileName. In the branch that copies into KopyaKlasoru, it combines that name with the folder and calls File.Copy with overwrite: true. Two inputs like a\rapor.pdf and b\rapor.pdf therefore both land on KopyaKlasoru\rapor.pdf. BelgeOkuyucu reads the path right after copying, so each read probably sees the right bytes at that moment. But any later use of the copied path, for example by a Kaynak that keeps it, probably points at whichever file was copied last. That still needs a look.

I'll track the target paths used during this call in a case-insensitive set, since Windows file names ignore case. On a clash I append " (2)", " (3)" and so on before the extension. I'm keeping overwrite: true, so stale copies from earlier runs are still replaced and not multiplied. The set is per call, so collisions across separate imports behave as before. A test should import two same-named files from different folders, including names that differ only in case, and check they get distinct copies with their own contents.